Two problems appear when editing questions. Branching logic set on a multiple-choice question (choose one or choose all that apply) is lost every time that question's view is redrawn, while True/False and List questions keep theirs. Also, after a multiple-choice question, a True/False question's "Include 'Not Sure'" box can stay greyed out and cannot be ticked. Both should keep working.

The refresh code for the two multiple-choice cases ends by setting SurveyQ(CurrentQuestion).LogicQ = -1 ("No Logic Yet"). That runs every time the view is rebuilt, not only when a question is first created, so logic set earlier for the question is wiped. True/False and List leave LogicQ alone. I'll drop the reset from both multiple-choice branches so they behave the same way. A fresh question probably gets its default LogicQ somewhere else, but I still need to check that, so a new question doesn't pick up a stale value.

The True/False case makes cbxContinue visible and relabels it "Include 'Not Sure'", but it never enables it. A multiple-choice question before it probably disables that box as part of its Continue Matrix handling, and the disabled state carries over. I'll enable the box explicitly in that case. A test should add a multiple-choice question, move to a True/False one, and check that the box is both visible and enabled. Clicking it should then give three answers: TRUE, FALSE and NOT SURE, with values T, F and NS.